The temporary copy's name should be fixed once, when a job is first collected. Today, a later stage can quietly derive a fresh name from whatever the current file name is then, so the temp name may not match the original collection. A useless exception handler should also go.

Right now `TempName` is computed when `Status == JobStatus.collected`, and also whenever `TempName` is null. That second branch builds a name from `CurrentFileName` (via `NewName` when a `Template` is set) at whatever stage the job is in. By then `CurrentFileName` may no longer be the original collected name, so the result can drift, for example by applying the template to an already-renamed file. I want the name set only at collection. That means a null `TempName` on a later stage is no longer covered up: `newName` would be null and the path building after it would probably fail loudly. I still need to check that every path into a later stage carries `TempName` forward, for instance when a job is reloaded.

Separately, the `catch { throw; }` around the transport-file handling does nothing beyond what `finally` plus normal propagation already give, so I am dropping it. Behaviour stays the same, and the cleanup that deletes the transport file when `deleteTransportFile` is set still runs in its existing block.

A test should take a job through collection and then a later status, and confirm that `TempName` stays the value computed at collection and gains no second template rename.